When a misspelled word is right-clicked in the embedded browser, the app's context menu has to offer the spelling fix. It should list the dictionary suggestions, then an "Add to Dictionary" entry. Picking a suggestion replaces the word. Picking "Add to Dictionary" adds the word to the default profile's custom dictionary. No test pins this behaviour down yet. Without one, a regression in the menu's contents or in what each item does would go unnoticed. Please cover it under Mono with the real form and menu.

The browser's ShowContextMenuHandler receives ShowContextMenuParameters, which can carry a SpellCheckMenu with the misspelled word and its DictionarySuggestions. The form then presumably shows a WinForms context menu, and the handler's Task resolves only once the user picks something. A test can't hit-test a real right-click on the pop-up. So I'll call the handler directly with a fabricated "teh" and two suggestions, "the" and "ten". Then I'll find the open menu and select an item the way a click would.

Under Mono, the open menu is tracked through a non-public ActiveTracker property on Control, which holds the form's tracker. The tracker has a TopMenu field, and its Wnd is the visible pop-up control. I'll wait through Ui() until the tracker exists and that window is visible. Then I'll check that the items read "the", "ten", "Add to Dictionary", in that order. Finally I'll call the tracker's SelectItem through reflection to fire the item. This needs System.Reflection, and DotNetBrowser.SpellCheck for SpellCheckMenu. Reaching into Mono internals is fragile, but it exercises the real menu. A stubbed menu couldn't do that.

The test should pin down three things. The handler's Result must be non-null after each choice. Choosing "the" must leave form.browser.SelectedText as "the". Choosing "Add to Dictionary" must put "teh" in engine.Profiles.Default.SpellChecker.CustomDictionary. I'll reuse one closure for both choices so each shows a fresh menu. Two harness fixes belong alongside. First, dispose the notify icon explicitly after Program.Main, because Mono's NotifyIcon doesn't join its container and its finalizer fails at exit. Second, redirect and drain the portal's stderr so its output doesn't leak into the test run.